The general-purpose caching library still carries a Cytefen-specific namespace, and the file-open code imports it only to launch the generated link. The caching library should stay generic, and opening a file must still start the link, with any failure still reaching the caller.

Right now the open method awaits GenerateOpenUrlAsync without ConfigureAwait(false), so the launch runs on the caller's captured context when one exists. It then calls StartProcess as an extension on the link, with the comment that errors should surface directly. That extension probably resolves through the Cytefen.Extensions.Caching.Memory.Cytefen import, which has nothing to do with caching. Since that namespace is going away from the caching library, this file and at least one other need to drop the import.

I'll call a plain static helper, ProcessStarter.StartProcess(link), instead of moving the extension somewhere else. An explicit call makes it clear at the call site that a process is started, and it doesn't add a StartProcess method to every value of the link's type. The await, with its missing ConfigureAwait, and the unwrapped call stay as they are, so launch errors still propagate to the caller unchanged. I still need to look for any other uses of the old extension. A test should check that the generated link is what gets started and that a failure to start it surfaces to the caller as an exception.